The drill-down view's code-built templates live in a nested helper class named XamlClosure_30, and its factory methods have numbered names such as Build_19, Build_20, Build_21, Build_22 and Build_30 to Build_32. Nobody can tell from a call site which method builds the AI item row, which builds a recipient line, or which builds a contact-pattern row. I want the class and every method in it renamed after what they produce, so the view is readable and safe to maintain. Layout and behaviour must not change.

The nested class inside InsightDrilldownView is a partial class split across several files. Each Build_N method returns one piece of UI as an object. One gives the FuncDataTemplate for AiItemRow. One gives the grid for a single row, with columns of 120, 150 and 100 px, a star column for purpose and a 40 px amount column. Others give the recipients' StackPanel, the recipient TextBlock, the contact-patterns root, its row panel and its DockPanel row. The numbers say nothing about what each method builds. The only way to find out is to open the method, and the callers chain these numbers together inside lambdas.

I'll rename the class to DrilldownTemplates and give each method a name that describes its output. That gives CreateAiItemRowTemplate and BuildAiItemRow, then BuildAiRecipientLinesPanel and BuildAiRecipientLine, then BuildContactPatterns, BuildPatternRowsPanel and BuildPatternRow. "Create" fits the method that returns a template and "Build" fits the ones that return controls. I'm not merging the partial files or changing any signatures, and the IServiceProvider parameter and object return type stay as they are. Keeping this a pure rename makes it low-risk to review.

Because the class is partial, every part of it must use the new name in the same change. Otherwise the compiler sees two separate nested classes, and references across the files break. Every reference has to be updated: the FuncTemplate and FuncDataTemplate lambdas in CreateAiItemRowTemplate, BuildAiItemRow and BuildContactPatterns, and any outer code that calls CreateAiItemRowTemplate or BuildContactPatterns, which I still need to search for. A clean build is the main check. After that, a quick look at the drill-down should confirm that item rows, recipient lines and contact-pattern rows render exactly as before.